Every AWS job mapper (backup, copy, restore, snapshot, and the file-system backup and data-repository-task paths) sets the byte count to the shared unknown-bytes marker with an explicit cast to long. The cast adds noise and can hide a type mismatch if the constant's type ever changes. The marker should be assigned directly, and the same way in every mapper, with the same value as today.

Today each mapper assigns `(long)AwsConstants.UnknownBytesCount` to `ByteCount`. This includes the backup, copy and restore conversions here, the snapshot conversion, and the several FSx-style backup and data-repository-task builders. The cast is presumably redundant because the constant is, or is being made, a long or a type that widens to one implicitly. I still need to check its declaration before dropping the cast. If it is a ulong, a double or anything else that does not convert implicitly, removing the cast breaks the build. Fixing that would mean changing the constant's type, not keeping casts at every call site.

I prefer dropping the cast everywhere to keeping it in some places. A uniform plain assignment lets the compiler flag any future narrowing at the constant, instead of silently truncating at eight call sites. I will search the project for any other cast of this constant so none are left behind. No behaviour should change, so a test only needs to confirm that each mapper still gives `ByteCount` equal to `AwsConstants.UnknownBytesCount`. This includes jobs with a null ResourceArn, where the ClientName fallback to an empty string is untouched.